Several local variables in the CircuitTools code break the C# naming convention that locals use camelCase. In ChartZoom the zoom variable is written in all lowercase, and elsewhere locals are written in PascalCase. That makes them look like types or properties, and naming-style checks flag them. The locals should follow camelCase consistently, with behaviour unchanged.

In ChartZoom a local named zoomfactor is all lowercase. It gets a percentage that depends on the zoom direction and on whether Shift is held: 110 or 104 when zooming in, and the reciprocal percentages when zooming out. It is then passed to chart.Zoom.ZoomPercent unless the direction is Full. The name does not mark the word boundary the way camelCase would, so I am renaming it to zoomFactor at its declaration and at its three uses. Related helpers have the same problem in a different form. ItemFound is a bool flag in a loop. Image is the RepeatButton content. Visibility is in the converter and shadows the type name, which is confusing to read. These become itemFound, image and visibility.

This is a pure rename. No logic, values or conditions change, so the compiler is the main check. Every reference has to be updated, or the build fails or binds to something else. Visibility is the risky one, because after a rename a leftover "Visibility" would resolve to the type. Existing zoom and converter tests should pass unchanged, and no new test is needed.